On a brand-new world, or a save that has no animal or pet data, the world's `animals` and `pets` collections come back as null. Any code that lists or adds animals or pets then has to guard against null or it fails. Both collections should always start out as usable empty lists.

Right now `animals` at Index(9) and `pets` at Index(10) are auto-properties with no initializer. A doc comment even warns that they may be null on a new or loaded world. The neighbouring `housePortalSpots` does get an initializer to an empty dictionary, and a null-coalescing `HousePortalSpots` accessor on top of that. So these two lists are the odd ones out. Every caller has to remember its own null check, and one that forgets probably throws as soon as an animal or pet is stored.

I could copy the portal-spot pattern and add lazy wrapper accessors. The simpler fix is to give each property a `new List<...>()` initializer and drop the now-wrong comment. That covers fresh worlds without new names for callers to learn. The catch is that the serializer may still write null into the property when a save holds an explicit null. I still need to check how it handles missing or null fields. A test should pin down that a freshly built world has non-null, empty `animals` and `pets`, and that an old save without them loads without error.